The dash-style dropdown in the type editor creates a new GDI+ pen for every item it draws and never releases it. Opening or scrolling the list therefore leaks GDI handles. Each pen should be freed once its line is drawn, and the rendering should look the same as it does now.

The owner-draw handler draws the item background, casts Items[e.Index] to DS, and builds a 3 px Pen in ForeColor with its DashStyle set from that value. It draws a horizontal line across the vertical middle of e.Bounds and returns. The comment even admits the pen is not disposed. Owner-draw runs on every repaint of every visible item, so undisposed pens pile up until the finalizer gets to them. I'll call pen.Dispose() right after DrawLine and drop the "not disposed" note from the comment, keeping the part about why the pen is 3 px.

A using block would be tidier and would also cover an exception thrown by DrawLine. An explicit Dispose before the return is the smaller edit, though, and fits how this method is already laid out. The pen is local to the call and is never stored or handed on, so disposing it there is fine. There is no visual change to test. At most a test could check that drawing the items repeatedly leaves the process's GDI object count steady.